The Replace Private Info dialog has Check, Find, Replace and Replace All actions, but pressing them does nothing because the actor never hears the dialog's requests. The actor should respond to each of these actions so the dialog can actually find and replace private information in the document.

The ReplacePrivateInfoDlgActor already has handler methods for checking, finding, replacing and replacing all. But nothing connects them to the ReplacePrivateInfoDlg events ExecuteCheck, ExecuteFind, ExecuteReplace and ExecuteReplaceAll, so the dialog's requests go nowhere. The print and document-info actors need the same wiring for their own events. I will override OnInit in each actor and use the same pattern in all of them so they stay consistent.

The main trap is subscribing more than once. OnInit probably runs again when the command is reused, and each extra subscription would fire a handler twice. So I read IsInit before calling base.OnInit, and I subscribe only if the actor was not already initialised. If the base call fails, I return false and subscribe nothing. I cast Dlg with "as", so a wrong dialog type would throw on the first subscription; I still need to check that Dlg is always a ReplacePrivateInfoDlg at this point. A test should open the dialog twice and confirm that each action calls its handler exactly once.